The activity code still lives under the old Lanvania namespaces, and it refers to shared geometry and font types through a Common prefix. Both need to follow the product's rename to Imagine, and the shared types now come from QuaviTix. Until every file agrees on the new names, the activities will not compile or resolve against the renamed interface assemblies.

This two-page book class sits in Lanvania.Activities.InformationalText. It imports Lanvania.Activities.TextBook, Lanvania.Interface and Lanvania.Interface.Sprites. It qualifies points as Common.Point in two places: the locations parameter of CreateVisualAids, and the check in CreateChart. That check compares Data.ChartLoc to a default-constructed point to decide whether a chart exists. Since the interface and activity namespaces are being renamed to Imagine, and the shared types move to QuaviTix, these references break. The sibling files (TextBookParagraph, PageDefaults and the other activities) are getting the same treatment, so this file has to match them. Otherwise the namespace declarations disagree and types won't resolve.

I'm doing this as a pure rename, not adding aliases or a shim. Keeping an alias like using Common = QuaviTix would hide the change and let the old name linger. I'll fully qualify the types as QuaviTix.Point rather than rely on the import. That makes it unambiguous next to anything in Imagine.Interface that might also be called Point. Behaviour must not change. In particular, the default-point comparison in CreateChart should still mean "no chart," which probably relies on QuaviTix.Point having value equality and a zero default; that's worth a look. Verification is mainly a clean build, plus a check that a book without a chart still leaves _chart null.